Reading AldalixTranslationSettings.Instance can occasionally return null, or call AutoPopulate with null, when another thread saves the settings at the same moment and clears the cached instance. Callers expect a populated settings object every time, so this causes sporadic null reference failures.

The Instance getter reads the static _instance field several times: once for the null check, again when it passes it to PlugInSettings.AutoPopulate, and again when it returns it. The task says a save can drop the cached instance, which probably means it sets _instance back to null. If that happens between the check and the later reads, AutoPopulate gets null or the caller gets null back. The unlocked check already lets two threads each create an instance, and I am accepting that because AutoPopulate reloads the values on every read.

So I read _instance once into a local. If the local is null, I create a new object and assign it to both the local and the field in one statement. After that I use only the local. Adding a lock would also close the gap, but the only real fault is the repeated read of the field, so a single read fixes it with the least change. I also update the summary comment to describe this. The code that clears _instance on save still needs a look. A test should reset _instance to null between the check and the populate step and assert that the getter still returns a non-null, populated instance.